The store hub loader and the "my music" loader still refer to places, providers, channel types and a response status under names that the rest of the UI model no longer uses. The search and featured-item code already check for the music place, the 7digital and Aupeo providers, and an "Ok" status. Please bring these two loaders in line with that naming. Each hub section should be tagged with the place, channel and provider that navigation and item lookup expect. Sections, their order, their titles and their item limits should stay as they are.

Right now the store hub method asks `ProvidersForPlaces` for `Place.Store` and uses that as `enabledPlace` for the store, radio and browse groups. It gates the music sections on `Provider.Universe_Music` and the radio sections on `Provider.Universe_Radio`. The groups are tagged with channels such as `Music_Store_NewRelease`, `Radio_Store_StationFeatured` and `Built_In_Browse`. The personal collection groups are filed under `Place.Network` with `Provider.MyMusic` and the channels `MyMusic_MyCollection` or `MyMusic_Mix`. The my-music loader also sets `enabledPlace` to `Place.Store`, and it treats a response as usable only when its status is `ResponseStatusType.Successful`.

The neighbouring code in the same namespace speaks a different vocabulary. Search asks for `Place.Music` and checks `Provider.SevenDigital` and `Provider.Aupeo` against `ResponseStatusType.Ok`. The featured-item lookup switches on `Place.Music` and on channels such as `AupeoStationsBroadcast`, `AupeoStationArtists` and `AupeoStationGenres`. This file is out of step with that. It probably no longer compiles against the current enums. Even where a name still resolves, a group tagged with an old channel would not reach the right branch when the user taps it.

The fix is to use the names the rest of the model uses rather than add aliases or mapping tables. A translation layer would leave two vocabularies alive, and the point is for a group's Place, Channel and Provider to be exactly what the lookup code switches on. The store mappings are direct. The music sections become `Place.Music` with `Provider.SevenDigital`, using `SevendigitalNewReleases`, `SevendigitalTop`, `SevendigitalRecommended`, `SevendigitalWeeklyReleaseChart` and `SevendigitalBestOfYear`. The radio sections use `Provider.Aupeo` with the three Aupeo channels, and browse becomes `SevendigitalTags`. The collection is the one case that changes meaning and not just spelling. It belongs under `Place.MyMusic` with `MyMusicChannel`, and its provider is `Provider.SevenDigital`, because the releases come from the 7digital account rather than a separate provider. Playlists get `MyPlayListsChannel` in the same way. I should probably check how anything that still filters on `Provider.MyMusic` or `Place.Network` reacts to that.

Several things stay exactly as they are. The order in which groups are added still defines hub order: store sections, then radio, then the personal section, then browse last. The year-chart title still formats the previous calendar year. The item caps stay the same: `MAX_GENERIC_ITEMS_OCCURENCES`, plus six for the collection, and minus one for playlists before the static tile is prepended at index 0. In the store hub, the signed-in collection path still skips the status check that the my-music path performs. That difference is existing behaviour that I am not touching here. The `Task.WhenAll` on the radio calls still has nothing catching a failure.

Several places need to change together. These are the three static-tile groups built by hand, both `LoadGroup` calls for the collection, the `const ChannelsType channel` for browse, and both status comparisons. If I miss any one of them, that group's tags will no longer match what lookup expects. I also need to confirm that the new enum members exist with these exact spellings in the framework model, and that any consumers switching on the old channel values elsewhere are updated.

Tests should pin down the tags and the gating. With SevenDigital enabled for `Place.Music`, the first five groups should carry the Sevendigital channels in the fixed order, with `enabledPlace` equal to `Place.Music`. With Aupeo enabled, the three radio groups should follow. With no matching providers, the result should be empty. The collection group should report `Place.MyMusic`, `MyMusicChannel` and `Provider.SevenDigital`. A collection response whose status is anything other than `Ok`, or that has no releases, should fall back to the static tiles.